Tests that press keys on the main form each reach into the protected OnKeyDown method by reflection, and they repeat that same line in several test classes. Pressing a key should be one plain helper call, like the existing mouse helper, so key-driven tests stay short and consistent.

Right now ChartTests builds a local pressF5 action that looks up Control.OnKeyDown with BindingFlags.Instance Or NonPublic and invokes it on MainForm with a KeyEventArgs for F5. It passes that action to Ui twice. FxTests does the same thing inline for Keys.D. That is why both files import System.Reflection. The Program module already has a Mouse helper that wraps Ui for chart mouse events, so a matching Key(Keys) helper there fits. It should run the same reflection call inside Ui, which keeps the call on the UI thread just as the tests do today. The helper calls Ui itself, so the call sites must not wrap it in another Ui.

Once both tests call Program.Key, the System.Reflection imports in those files are no longer needed and can go. Program probably imports System.Reflection already, but I should check. Behaviour must not change: F5 should still toggle ChartSetting.Coordinates off and then back on. In the FX test, D should still come before the mouse drag. So the existing assertions are enough to pin this down.